In the paths dialog opened from the Browse button, clicking the save button with a path field left empty shows "Please fill in your paths.", but the dialog does not reliably stay open so the user can correct the entry. The dialog should remain open after any failed attempt, whether a path is empty or PSSymbolsInstalled.ini is not found. It should close only once the paths are actually saved, so users never lose the form mid-correction.

Right now Button1 carries DialogResult.OK, so every click first marks the form to close. The handler then tries to undo that on failure by setting DialogResult back to None. In the empty-path branch, though, it does so only after Interaction.MsgBox returns. While that message box is up, the form's result is still OK, and the modal dialog can probably act on it before the reset happens. The not-found branch resets first, so the two failure paths behave inconsistently. Resetting earlier in the empty-path branch would patch this one spot, but it keeps the fragile "close by default, cancel on error" shape, where any new failure branch must remember the reset.

I'd rather invert it. I'll drop DialogResult from Button1 in the designer and set DialogResult = OK only in the branch that calls SavePaths and shows the restart message. Both failure branches then just show their message and leave the form open, with no reset to forget. The test should pin the round trip on the same form instance. From ABOUTPS, it opens Browse, clears txtSymCat, and saves. It then checks that the message is exactly "Please fill in your paths." and closes the box. Finally it fills in valid paths on that same form and saves again, confirming the INI gets written. That proves the form survived the failed attempt.